Several local variables and one parameter in the parking-info platform sending code have names that misdescribe what they hold. The in/out record buffers are called "IDs" but carry the raw record bytes. The connection results are a generic "Flag". The reply-wait loop is named after heartbeats. The time-sync parameter is just "sd". The config file path is called a base directory. These names mislead anyone reading or debugging the upload, reconnect and time-sync paths. I want names that say what each value is, with behaviour, log text and protocol handling left exactly as they are.

The sending routines for entry and exit records take an object, cast it to a byte array, and use that array throughout. It goes into the log as hex, to SendServerMessage with command 0x81 or 0x82, and to AddNotUploadShInOutRecords when the socket cannot be opened or the send does not get its expected two-byte reply. The variables are named byteInRecordsIDs and byteOutRecordsIDs, but nothing in them is an ID list. They are the serialized record bytes, the same thing the incoming parameters objInRecordsBytes and objOutRecordsBytes already call "Bytes". I'll rename them byteInRecordsBytes and byteOutRecordsBytes so the cast target matches its source.

GetSendSocket and StartSocketConnect each keep a boolean named Flag or flag. It starts false and becomes true only after Connect succeeds or GetSendSocket returns true, and it is what the method returns. The doc comment says true means normal, so "connected" is the accurate name in both. In the resend loop, heartBeat and heartBeatFalg have nothing to do with heartbeats. One counts how many times we wait on shReceiveData.Received with TimeOutSH, and the other holds the WaitOne result. I'll call them waitTimes and received. In the receive path, str is the ASCII text decoded from asyncMessage that strToToHexByte turns into bytes, so hexText fits. In Get_ConfigValue, baseDir is the executable path plus ".config", a file and not a directory, so it becomes configPath.

The one rename visible outside its method is the sd parameter of ProcessCheckTimeCommand, which is public static. I'll rename it to timeData and update the param doc tag so the XML comment still matches. Positional callers don't care about parameter names. Any caller using a named argument would stop compiling, though, so I still need to search the project for such calls. Everything else is a local rename, so no other file should need edits.

I'm doing this as plain renames and not restructuring anything. I'm not folding the duplicated entry and exit routines into one, and I'm not touching the retry counts or the log messages. Those would change behaviour, and the point here is only that the code reads truthfully. All log strings, command bytes, reply checks such as receive[0] == 0x01 and receive[1] == 0x00, and the length check on shAscll stay as they are.

Edge cases are about collisions. Before I introduce connected, received, waitTimes, hexText and configPath, I have to check that no variable with that name already exists in the enclosing scope. A clash could shadow something or fail to compile. received is the one I'd check most carefully, since the resend method already deals with receive buffers and a shReceiveData object. I also have to catch every use of each old name, especially in the long string.Format log lines where byteToHexStr takes the array and its Length. A missed one would fail to compile, which is at least loud.

Since behaviour should be identical, a test should pin down what already happens. ProcessCheckTimeCommand should return early and only log for inputs of length 2 or any length other than 6, and build the date from a 2000-based year when given six bytes. Get_ConfigValue should still read the appSettings value for a key from the executable's config file. GetSendSocket and StartSocketConnect should still return false when the server can't be reached. A successful build with no other edits confirms that all callers still line up.